Friend list items in the ranking view show stale state when they are reused for a different friend. A crown mask hidden for one entry stays hidden for a top-three entry. The VIP mark never comes back once it has been hidden for a non-VIP friend. Children that were hidden are not restored when the item resets. The "next gift" countdown also shows a huge or wrong number of seconds. Each item should display correctly for whichever friend it currently shows, whatever it showed before.

These items are recycled, and several places in ItemFriend only ever turn things off. When curRankIndex is at most 3, the code sets the RankMask sprite name and the Rank label text but never makes sure RankMask is active. So a mask hidden for a lower-ranked friend stays invisible. The VIP child is deactivated when bVipLevel is 0 and never reactivated, so the item ends up depending on whatever state the prefab or the previous friend left behind. In the reset path, ChildrenActiveStatus is thrown away and bChildrenActive is cleared, but the saved per-child active flags are never written back.

The fix is to make each of these symmetric rather than touching the prefab. I'll activate RankMask recursively in the top-three branch. I'll add an else branch that reactivates VIP. In the reset path, if ChildrenActiveStatus exists and the children are currently hidden, I'll loop over selfTrans's children and restore each one's saved active flag before clearing the array. That loop assumes the child count still matches the saved array's length, which probably holds because the item's hierarchy is fixed.

The gift timer is a separate bug. The same m_TimeToNextGift value is compared with Time.realtimeSinceStartup elsewhere, so it is an absolute timestamp, yet UpdateNextSendTime receives it as a count of remaining seconds. I'll pass the difference from realtimeSinceStartup instead. What UpdateNextSendTime does with a zero or negative difference still needs a look. A test should reuse one item across a non-VIP friend and then a VIP friend, and across rank 5 and then rank 2, and check that the VIP mark and crown are visible. It should also check that the countdown matches the real time left.